The field that guards card-port listening is named `_isStarted`. That reads like the separate `IsStarted` state, even though the comment in `StartListening` says listening can run without Start. Rename it to match listening so the two states are not confused.

Right now `StartListening` returns early if `_isStarted` is true, creates `_cardListeningCst`, launches the polling loop that sleeps `_cardPortListeningDelay` between reads, and then sets `_isStarted`. `StopListening` cancels the token source and clears the same field. The comment in `StartListening` already says this flag is separate from `IsStarted`, but the name says the opposite. Someone could easily check or reset it from the start/stop path and quietly break listening, or make listening depend on Start.

I'll rename it to `_isListening` at the declaration and at every place it is used in these two methods. Behaviour stays the same, including the early return when already listening and the cancel-then-clear in `StopListening`. I still need to search the rest of the class for any other read of `_isStarted`, so none is missed and none is wrongly changed where it really means started. A test should check that a second `StartListening` returns true without starting a second loop, and that Stop followed by Start works again.